Rebuilding the publishing-application list fails whenever the combo box has nothing selected. It should then keep the previously stored publishing application and repopulate the list normally, instead of throwing. That empty selection state is reachable, for example after the list has been emptied.

Before repopulating the list, the method saves the current combo box choice into TemporaryConfig.InventorPublishingApplication by calling ToString() on cbPublishingApp.SelectedItem. When SelectedItem is null, that call throws. The surrounding try wraps the exception and rethrows it, so the whole refresh aborts. The existing comment already admits that both flags can be false and the list can end up empty, and that the stored value is the one kept. An empty combo box is therefore a normal state, and the next refresh will hit the null selection.

I'll guard the assignment with a null check, so that with no selection the stored value stays as it is. I'm not inventing a default or clearing the value, because that would discard the user's last choice. The comment needs rewording. A test should cover a refresh after the list was emptied: no exception, and TemporaryConfig.InventorPublishingApplication unchanged.